The purchase invoice bill form's code carries a lot of dead or wasteful statements. Some objects are allocated only to be thrown away. Some values are converted to strings when they already are strings. Throwaway user-control instances are constructed just to ask for their type. A validity flag never changes from true. This clutter makes the form harder to read and review, and it needlessly creates controls at run time. I want the code tidied so it states its intent directly, with no change to what the form does for the user: saving, validation, activation and field look-ups must behave exactly as they do today.

Reading through the form, I see several statements that do nothing useful. In the save path, dsBill is set to a new DataSet and then immediately overwritten with this.GetBillData. In the query-fill routine, dsReturn is set to a new DataSet before being passed as an out argument to sZENLEREXWebService.Execute, which must assign it anyway. ThisBillDataValidity declares blnJudge = true, never assigns it again, and returns it at the end. So the flag only obscures the fact that falling out of the loop means the bill is valid, while the failures presumably return from inside the loop. I will initialise directly from GetBillData, declare dsReturn without a value, and return true.

The most wasteful spot is the type check in the query-fill code. Comparing cl.GetType() with new MyInputText().GetType() and new InputComboBox().GetType() builds a whole user control on every check and never disposes it. typeof gives the same Type object with no allocation. The exact-type comparison stays the same, so subclasses still won't match, just as before. I'm deliberately not switching to "is", because that would widen the match and change behaviour.

Many string calls are redundant. FindControl("isActiveButton").Text.ToString(), the InvoiceMainID and isActiveButton assignments in the activation handler, and FindControl("ForeignCurrCode").Name.ToString().Trim() all call ToString on something that is already a string. If Text were ever null, the old code would already have thrown on ToString, and a plain comparison is no worse. SendKeys.Send(' '.ToString()) is just SendKeys.Send(" ").

In UpdateInputControlStateData, the casts to MyInputText around FindControl("OrderCode") and FindControl("BlueInvoiceCode") look unnecessary. Elsewhere in the same file, this.FindControl(...).Text is read without any cast, so the return type already exposes Text. Two things still need a look. If MyInputText hides Text with its own member rather than overriding it, the uncast call would read the base property and could return something different. Also, the cast used to throw if the control were of another type. I'll confirm MyInputText's Text before relying on this.

In the grid cell handler for SupMaterialCode, SupMaterialName and MaterialCode, the code reads ValidityValue through ((GridInput)sender), while the lines right after it use the local grdInput. Using grdInput throughout is more consistent. It is only correct if grdInput is the same grid that raised the event, though, which is probably true given how the handler uses it. I need to check where grdInput is assigned in that method before making the swap.

Nothing outside this file should need to change, since all of these edits are internal to method bodies. A test should show that behaviour is identical. ThisBillDataValidity should still return false on the same bad rows and true otherwise. The isActiveButton gate should still treat "0", "" and "False" as inactive. The activation dialog should still receive the same InvoiceMainID and isActive strings. The query-fill routine should still route MyInputText and InputComboBox controls to the right branch, and the zero-price checks should still focus the price cell and send a space.